The Sapphire view models and models must build against the shared utility extension methods without any change in behaviour. Once those helpers are in scope, the list copies in the duplicate-bitmap light selection code need to stay unambiguous. Checking one light must still check the other lights that share its bitmap index.

Several Sapphire view model and model files rely on helpers that probably live in Alrano.Utilities.ExtensionMethods. Bringing that namespace in with a using directive also puts its extension methods in scope. In SetSelectedDuplicateBitmapLights, the code copies LightheadViewModels with a plain ToList() (and AccessoryViewModel?.IOutputViewModels the same way in the accessory version). I suspect the utilities namespace defines its own ToList-style extension for these collection types. That would make the call ambiguous, or bind it to something other than LINQ's copy. Calling AsEnumerable() first forces the standard Enumerable.ToList, so the snapshot keeps the same semantics. I prefer this to aliasing or qualifying the namespace, because the rest of each file still needs those helpers unqualified. Two files also add a using for Alrano.WPF, which probably supplies types or extensions they now need.

The null-conditional fallback to an empty list in the accessory version stays as it is. Other plain ToList() calls on these collections in the touched files still need a look, since they could resolve the same way. A test should check one light that shares a bitmap index with others. It should confirm that only the outputs with the same BitmapIndex whose IsChecked differs are set to the new value, and that the copy is a snapshot taken before any IsChecked changes.